In the stage-by-stage lookup that maps a placed object to its piece group, the low byte of the object's Y rotation is held in a local with the one-letter name `x`. Next to `obj.rotation.x`, which some stages return directly, this reads as if it were the X rotation, and that makes the switch easy to misread or edit wrongly. I'd like the value to carry a name that says what it is. This is a readability cleanup only: every stage must return exactly what it returns today.

Before the switch on `stage`, the method computes `(int)obj.rotation.y % 256` and stores it in `x`. The comment above it already says what this is: the low byte of rotation.y is the piece number, 255 marks an unused slot, and adding 2560 (0x0A00) puts the result in the high-byte-10 group. Every case then tests `x != 255` and returns `x + 2560` for its own set of object ids. Some cases also return `(int)obj.rotation.x` for certain ids, such as 14 and 85 in stage 7, 84 in stage 16 and 94 in stage 18.

That mix is the problem. In stage 7, one branch returns `obj.rotation.x` and the next branch returns `x + 2560`, where `x` comes from rotation.y. A reader scanning the switch can easily think both use the same field. Someone adding a new stage or id could copy a branch and mix up the two sources. The name gives no hint that the value is a piece number.

The fix is to rename the local to `pieceNumber`, the term the comment above already uses, and update every reference in the switch. I considered a few alternatives. I could have inlined the expression into each condition, but that would repeat the cast and modulo many times and make the long id conditions even harder to read. I could have moved the "not 255, add 2560" pattern into a helper. That would change the shape of every case, which is more than a rename needs, and it invites mistakes in conditions that mix `&&` and `||` without full parentheses, such as stage 18 and stage 44. A plain rename keeps every condition's structure exactly as it is.

The risk is missing a reference, or changing one that should stay. The name `x` appears in the stage 6 condition and return, and in the conditions and returns of stages 7, 8, 16, 18, 25, 26, 32 and 44. All of those must switch to `pieceNumber`. The `obj.rotation.x` member accesses must stay untouched, because they are a different value, and editing them would change results. I also need to check that nothing else in the method declares `pieceNumber`, to avoid a name clash. The `% 256` expression, the 255 sentinel, the 2560 offset, the stage 6 branch for id 36 and the existing grouping of the conditions all stay the same. Since the local is scoped to this method, no other file needs to change.

Because C# resolves the local at compile time, a missed reference to `x` would simply fail to build. That makes the rename fairly self-checking. The real thing to verify is that no `rotation.x` access was caught by an overly broad search-and-replace.

For tests, I'd pin down the behaviour with representative objects for each stage, checked before and after the rename. These should include an object whose rotation.y low byte is 255 (it falls through to the code after the switch), one with a valid piece number (it returns that number plus 2560), and one that takes a `rotation.x` branch, where rotation.x and rotation.y differ so a swap would show up. A rotation.y value above 255 is also worth including, to confirm that only the low byte is used.